Every OperaCloud method that calls BuildFullXmlMessage passes a boolean as its fifth argument, but each caller names that local differently. The names include returnAppData, insertSoapAction, thisContentNeedsCDATA, isSoap and NeedFullXmlMessage, and none of them says what the flag does. The same confusion affects the element-name strings passed next to it. The wanted outcome is that every caller names the flag after its real purpose, which is whether the outermost request node is removed from the body. Callers should also stay consistent about the nearby element names where those are renamed. The goal is that a reader can tell from the call site what the builder will do, without digging into the builder.

Each cloud-path method declares a local boolean and passes it into BuildFullXmlMessage along with two element names. In this file, InsertPhone and DeletePhone both call it returnAppData and set it to false. Elsewhere the same argument appears as insertSoapAction, thisContentNeedsCDATA, isSoap or NeedFullXmlMessage. These names hint at application data, SOAP actions or CDATA wrapping, which is misleading. The parameter actually decides whether the outer request node is stripped. The only caller that passes true is Availability, and its element names are LovRequest and LovQuery2.

The cause is just drift: each method declares the flag separately under its own name. I am renaming the local in every caller to removeOuterRequestNode and leaving all values unchanged. Every caller except Availability stays false, so generated messages do not change. The other option would be to drop the local and pass a literal, or to add a named argument at the call site. I would rather keep the per-method block of declared settings, because every method already reads that way and a reviewer can compare them side by side.

In Availability, the two strings are renamed as well, to outerMostRequestNode and secondOuterMostRequestNode, because FullMessageResponseName for LovQuery2 was wrong: it names a request node, not a response. In UpdateComment, soapReturnStart becomes secondOuterMostRequestNode for the same reason. I am leaving requestClassName and requestSubClassName alone in this file; their names are accurate enough. The parameter name in BuildFullXmlMessage itself probably needs a look so it matches. The other callers (InsertComment and any further ones) need the same rename.

Since this only renames locals, the thing to lock down is that the serialized RawRequest for each operation is byte-for-byte identical before and after. A test that builds InsertPhone and DeletePhone messages from fixed credentials and bodies would catch any argument accidentally reordered during the edit. It should also assert that the envelope still contains InsertPhoneRequest/NamePhone and DeletePhoneRequest/PhoneID. A similar check for Availability with the true flag would confirm that the outer node is still removed.